The attribute arguments on the Ebx SDK classes are full of explicit casts such as (ushort)34, (byte)8 and (uint)16. They add noise and make the metadata hard to read and review. The wanted result is plain literals everywhere, with identical metadata values.

Today most EbxClassMetaAttribute and EbxFieldMetaAttribute usages cast integer literals to the parameter's type, for example (ushort)34, (byte)8, (ushort)24, or (ushort)419 and (uint)0. C# already converts constant int literals implicitly to ushort, byte or uint when the value fits. So the casts do nothing, and unadorned numbers bind to the same constructors with the same values. I want the same treatment across every generated SDK file, including the longer five-argument field form, where the trailing (ushort)0 also goes. In some files the offset is already written with a u suffix, like 8u; I'll leave those as they are.

The one thing to watch is that every literal stays within its parameter's range. If a value didn't fit, the build would fail rather than truncate silently. A test should check that the reflected attribute values, such as type flags, alignment, size and field offsets, are unchanged for a sample of classes like BundleMetaData.